The selection-availability checks compare the audit decounters (cast to UInt64) with the configured decounter limits in VMCAdv.Decounter. They cover rinse-tank 1 and 2 (BB1Empty, BB2Empty) and the per-device decounters. When the two sides differ in type, the comparison is probably ambiguous and will not build, which also blocks the new test projects. The comparisons should be well-defined so these blocks still apply when a counter reaches its limit. The TMON request codes also need a named value meaning "no request".

In isSelectionAvailable, three checks block a selection once a decounter is used up. Each check first makes sure the configured limit in getVMCDataFile().VMCAdv.Decounter is non-zero. It then compares (UInt64)getVMCDataAudit().DACounter.decounters[i] >= the limit. Index 3 maps to BB1Empty, index 4 to BB2Empty, and 10 + device_id - 1 is the device decounter. Only the audit side is cast. If the limit's element type is signed, comparing a ulong with it is probably an ambiguous operator in C#, or at best depends on implicit conversions. I need to check the declared type of Decounter to be sure, but casting both operands to UInt64 makes the comparison unambiguous whatever that type is.

I'm casting the limit rather than changing the audit cast or the field types. Changing the field would spread into loading, saving and the programming screens. A local cast keeps every caller unchanged. The non-zero guard stays before the comparison, so a limit of 0 still means the check is off. The comparison stays >=, so reaching the limit exactly still blocks. A negative limit would wrap to a huge unsigned value and never block. That is acceptable only if negative limits cannot be configured, and I should confirm that where the settings are parsed.

I'm also adding TMON_request_NOT_USED = 0 next to the TMON CPU request codes, which start at 1. Code that clears or checks a pending request can then name the idle state instead of using a bare 0. Tests should cover three cases. An audit decounter equal to its limit returns BB1Empty, BB2Empty, or the device error. One below the limit leaves the selection available. A limit of 0 never blocks. These hold only when the selection actually uses BB1, BB2 or that device.